Every persistence test has to cast its pattern-data objects to IDataContract before it can call Save or Load, because the public interfaces don't expose them. The casts are noisy. Tests, and likely callers, should be able to save and load these objects directly through the interface they already hold.

Right now each round-trip test, such as the size-specific control dimensioning one, writes ((IDataContract)saved).Save(Schema(), …) and ((IDataContract)loaded).Load(node). Save and Load are probably implemented explicitly, or the data interfaces like ISizeSpecificControlDimensioningData don't derive from IDataContract. So the member is only reachable through the cast. The print-item test even casts CreateNewText() to IPrintItemTextRw first. I could add a helper extension in the tests. But the cleaner fix is to make the relevant public interfaces inherit IDataContract, and probably to make CreateNewText return the Rw type. Then Save and Load resolve on the interface itself.

The test bodies mostly stay the same; only the casts go. The control-data tests still cast to concrete kinds such as IControlDataHoldDownFrontRw and IControlDataIntarsiaBinding, so those interfaces also need to reach IDataContract. The assertions must keep pinning the same behaviour. A successful round trip restores ShapeSizeId and LengthInStitches. Changing "v" to 2 makes Load return false, and FileReport is reset around it.